Battle setup crashes in scenes where the "next hand" UI anchors are not assigned on the scene reference object. The initialization already contains a fallback that uses the regular hand positions when the next-hand positions are missing. It never gets to run, though, because reading the transform of an unassigned next-hand object throws first. Scenes or layouts without separate next-hand slots should still start a battle normally, with the next-hand positions falling back to the hand positions. Scenes that do assign the next-hand objects should behave exactly as before.

In BattleManager's initialization, each m_BattleCollideHandNext entry is filled by reading m_UIInstanceBattleNextHand0 through 4 from Singleton<SceneObjReferGameMain>.Instance and taking its .transform. Right after that, a check looks at whether m_BattleCollideHandNext[0] is null. The comment above it says that when the NEXT positions aren't registered, they should be the same as the HAND positions. The intent is clearly to support scenes with no next-hand objects, but the .transform access dereferences the reference before that check can ever see a null. An unassigned field therefore produces an exception or error instead of the fallback.

The fix is to make each assignment yield null when the source object is missing and its transform otherwise, so the existing fallback block becomes reachable. I'm keeping the null test as a plain != null comparison. For a Unity object this also catches destroyed or unassigned serialized references, which ?. would not handle correctly. I'm guarding all five slots independently, not just slot 0, so a partially filled scene can't crash either. One thing to note is that the fallback only tests index 0. If slot 0 is set but a later slot is missing, that entry stays null, and callers that use m_BattleCollideHandNext probably need a look to confirm they tolerate it. I'm not changing that behaviour here. The hand transforms m_BattleCollideHand are still read unguarded, which is acceptable because they are required.

A test should pin down three cases. With all five next-hand objects unassigned, initialization completes and the fallback makes the next positions match the hand positions. With them all assigned, each entry is the corresponding object's transform. With only some of them assigned, initialization does not throw.